The PO settlement form fails as soon as it opens. Its helper objects and its outstanding-items table are declared but never created, so loading the form breaks before anything shows. It also reads rights, connection settings and print flags from old names that no longer match the project's shared login and server settings. The form should open cleanly, apply the current user group's save, delete and admin rights, and connect to the configured server. Its save, delete and print actions should work the same way the other reworked forms do.

Right now FrmPerlunasanPO declares MyKoneksi, Keuser and DtOutstanding without New. The Load handler calls Keuser.F_frmrights straight away, later adds columns to DtOutstanding, and calls MyKoneksi.F_con, so each of these hits a null reference. FrmSJ, FrmMsk and FrmSM have the same pattern and are being moved to New-instantiated fields in the same pass. I want this form to follow them rather than create the objects lazily inside Load, because other handlers probably touch these fields too.

The rights setup is the second problem. Load passes Me and Login.UserLoginID to F_frmrights and then reads WELTEVIKVarGlobal.userupdate, userdelete and userall. The other forms now call F_frmrights with Ps_Group and the form name, so I do the same here with Me.Name. After that call, the edit and delete flags come from Kedit and Kdel and the admin flag from Ps_ap11. I believe F_frmrights fills these, but I still need to confirm that against WELTEVIKUser. The existing rule stays as it is. SMPN is enabled when the edit right is nonzero. SHPS is first set from the delete right, and then overridden to disabled whenever the admin flag is zero. So delete stays on only when both are nonzero, and the comment should be reworded to name the new flags. The print branch passes the admin flag as intfprint to FrmPerlunasanPOPrint, so that reads from Ps_ap11 too. The connection call moves from HostName, UserName, Pwd and DBName to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_.

The form still refers to WELTEVIKVarGlobal for the PO number and for what the browse dialog hands back: nopo, formkode, kodebarang, kodewarna, the satuan codes and so on. I don't want to depend on a shared global whose shape is shifting. I'm adding a private nested class of that name inside the form, which holds those as shared fields with nopo starting empty. Existing references then resolve locally. The catch is that a caller assigning the project-level WELTEVIKVarGlobal.nopo won't reach this copy. I still need to check how the PO number actually arrives and whether the browse dialog writes into this form's class or the global one.

The toolbar Select Case currently calls FProses("") for save and FProses("delete") for delete. Both now go through prosesTrx, which matches the procedure name used by the rest of the rework. The save path passes an empty string. For the delete path I need to read prosesTrx and confirm which argument it treats as a delete before settling on the value. Otherwise a confirmed delete could run the new-record branch instead. The confirmation dialog keeps No as the default button.

Some edge cases need care. If F_frmrights doesn't set Kedit, Kdel or Ps_ap11 for a group, those presumably stay zero, which disables save and delete. That is the safer failure, but I should confirm it. Because of the override, Ps_ap11 equal to zero must disable delete even when Kdel is nonzero. DtOutstanding is now created once per form instance, so a second Load on the same instance would add duplicate columns. Load normally runs once, though.

A test should open the form with a group that has edit but not delete rights, and then one with both rights and the admin flag set. It should check that the form loads without a null reference, that SMPN and SHPS follow Kedit, Kdel and Ps_ap11 as described, and that the print form receives Ps_ap11. It should also confirm that save and a confirmed delete each reach the intended branch of prosesTrx.